On a dealer card that has not been saved yet, choosing "select all products" in the dealer purchases grid saves the product rows without a real dealer ID, so the selections end up detached from the dealer. Select-all should give the same result as ticking rows one by one on a new card.

The select-all handler asks for confirmation, then loops over every row of gridUrunAlis and calls alis_kaydet(row, true, true) on each. It calls alis_guncelle() once after the loop. For a brand-new card, _bayiID is still 0 at that point, so each row is stored with whatever bayiID it already holds, probably 0. The cell-edit path avoids this by saving the card first. Select-all skips that step.

I'll follow the cell-edit path. When _bayiID == 0, I call kaydet(0, true) before the loop, which should fill in _bayiID. Then I write _bayiID into each row's "bayiID" column before calling alis_kaydet. Setting the column on every row also fixes rows that were loaded before the save. I still need to check what kaydet does when validation fails and _bayiID stays 0. A test should create a new dealer, run select-all, and check that every purchase row carries the new dealer's ID.